The hero skill view breaks when there are more skills than quick-use skill buttons. Learning such a skill, or resetting skills, fails on a missing button. Separately, when the view is destroyed, for example on a scene change, its skill panels stay subscribed to the static copper broadcast. Skills without buttons should simply have no button to update, and a destroyed view should stop its panels from receiving copper updates.

Right now, when a skill gets a level above 0, the code calls `skill_button[id].UpdateSkillInfo` whenever `ui_list` has the id. The reset loop makes the same assumption: it checks `ui_list.ContainsKey(id)` and then indexes `skill_button`. The two dictionaries stop matching once the skill bar has fewer buttons than there are skills, so the indexer throws. I'll guard both places on `skill_button.ContainsKey(id)`. `skill_level_dic` should still record the level even when the skill has no button. That keeps the stored level separate from the UI.

The panels are added to the static `ck` delegate through `ck += huis.UpHeroCopper`, and nothing ever removes them. A destroyed view therefore leaves stale handlers behind. Those handlers probably touch destroyed objects on the next copper broadcast. I'll override `OnDestroy`, call the base, and unsubscribe every panel in `ui_list`. This matches the window manager, which is getting the same listener cleanup on destroy. A test should start a scene with only five buttons, buy and level a skill beyond that count without throwing, and then replay the scene so the old view's handlers are gone and copper updates reach only the live buttons.